Under Mono, adding a member by typing into the new row of the members grid goes wrong: the row gets lost, duplicated or left empty. Owners should be addable there as they are under .NET. The dialog should also be tall enough to work in, and its Fill columns should widen properly when it opens.

The members form binds `dataGridMembers` through `bindingSourceMembers` to the data set. Mono's DataGridView adds a row to the list as soon as the current cell enters the new row. When the cell leaves, it mishandles that row. The topics dialog has the same problem, so I am writing a shared helper that runs only under Mono. It makes the grid treat the new row as already being edited. It adds the row when editing begins, commits it once a value is pushed into it, and cancels it if the cell leaves first. That keeps the fix in one place instead of patching event handlers in each form, and I attach it to `dataGridMembers` right after the binding sources are set.

Two layout points come with this. The fixed `Height` of 566 is too short, so I am raising it to 720. The topics dialog is getting taller too. Mono also does not widen Fill columns when columns become visible, only on a layout pass, so I call `dataGridMembers.PerformLayout()` after the seat text boxes are filled.

A test should do three things. It should enter and then leave the new row without leaving a stray member. It should type a name into the new row. Then it should check that the saved session has the new member with the next ID and the expected member count.